When a deliverer puts several units into this building's storage at once, they are paid the marked-up price of a single unit, no matter how many units they put. Large deliveries are badly underpaid. Each put should pay the marked-up unit price for every unit delivered, taken from the building owner's money, so payouts scale with quantity.

Right now OnStoragePut gets the product, the amount and the deliverer, but it sends only GetProductPrice(product) from the owner's money to the deliverer. The amount parameter is never used, so a put of ten units pays the same as a put of one. GetProductPrice returns the global market's final price times GetMarkup(), which is a per-unit figure. The comment there ("pays 10 per delivery") hides that, so it should say "per unit" to match.

The fix is to multiply the unit price by amount before passing it to EasyMoneySend, and to update both the doc comment and the price comment. I'm not changing GetProductPrice to take a quantity, because other callers probably expect a unit price; that still needs a look. If amount is zero, the payout becomes zero. A test should put several units with a known final price and markup, and check that the deliverer gains, and the owner loses, price × markup × amount.